The cash journal lines grid gets no grid appearance settings, so it doesn't match the other themed grids in the application. It should use the white grid style. That way it looks like the grids on the other screens, which are being brought onto shared styles at the same time.

Today the grid with the unclear name c10477cdb3a5534b376dd469833a22afb is set up in the designer with Dock set to Fill and a Name. It is wired to dgvCashJournalLines_CellPainting and to the pBeforeCellPainting handler, while the tool click handler is wired to a different control. Its GridSettings property is never assigned, so the grid falls back to whatever default the control has. Other screens are now being given explicit settings objects: grs for the ticket grids and grsWhiteWhite for the import grids. This grid has to follow the same pattern. I'll assign grsWhite, the white variant, in the designer initialization next to the other property setters. That keeps the choice declarative and consistent with the rest, instead of restyling inside the paint handlers.

I still need to confirm that grsWhite exists and is created before this point in InitializeComponent. If it is built later, the grid would get null.

The custom CellPainting and pBeforeCellPainting handlers still run. I should check that their coloring doesn't clash with or override the new settings.

A test should check that, after the form is initialized, the grid's GridSettings is the grsWhite instance.